When a saved slot names an item id that is no longer in the database, the slot loads with no item but keeps the saved count. Also, dragging an item and releasing it over no slot can move it to a stale target. An unknown item should load as truly empty, and a release over nothing should move nothing.

Today, loading by id in `SlotMB` sets `item.dropD` from `Backpack.instance.GetItemInDataBase`, which can return null. It then copies the saved count whatever happened. The visuals stay off because they need both a positive count and a known item, but the data still holds a count with no item behind it. Later stacking or emptiness checks that look only at the count will probably treat the slot as occupied. I'll set the count to 0 whenever `dropD` is null, so the slot is empty in data as well as on screen. The same restore loop in `Backpack` has the identical pattern and needs the same guard.

When a drag begins, `firstSelector` is parented to the source slot, but `secondSelector` is left wherever the last drag put it. The end-drag logic probably reads it as the drop target. Rather than adding a null-target branch, I'll also parent `secondSelector` to the source when the drag starts. A release over no slot then becomes a move onto itself.

Tests should pin down two cases. Loading an unknown itemId with a nonzero count should yield count 0 and hidden visuals. Releasing a drag over empty space should leave both the source slot and the previously targeted slot unchanged.